In the pattern view, opening Save or Print and then cancelling the dialog loses work. The text overlays the user placed are burned into the preview and the overlay list is cleared before the dialog even opens, so cancelling leaves them flattened and no longer editable. Overlays should only be merged into the image once the user confirms the save or print. Separately, when a converted result arrives in this view, it should be ready for colouring straight away. Users now reach this view from the conversion screen to colour an image they have already converted.

Both the save handler and the print handler in this view model follow the same order. They record telemetry, then call `_processingService.AddTextOverlay` if `Overlays` has entries, assign the result back to `PreviewImage`, and clear `Overlays`. Only after that do they show the `SaveFileDialog` or `PrintDialog`, and they return if the dialog does not come back `true`. So a cancel exits after a change that cannot be undone: the overlays are rasterised into the preview and the editable list is gone. The fix is to move the overlay merge and the `Overlays.Clear()` after each dialog's `true` check. Then a cancelled dialog leaves `PreviewImage` and `Overlays` untouched. `BuildExportBitmap(IncludeLegendInExport)` still runs after the merge, so a confirmed export still includes the overlays. I am keeping the telemetry call before the dialog, as it is now, rather than reworking what it counts.

The other half concerns the processing-complete handler. The conversion view now has a command that publishes a `StartProcessingMessage` in paint-by-numbers mode, so this view probably receives results that the user means to colour right away. The handler clears `_regionColors` and sets `_originalOutputImage` and `PreviewImage`, but it builds no template from the output. I will await `_templateGenerator.BuildTemplateFromImageAsync(msg.Result.OutputImage)` into `_currentTemplate` there, before the legend is refreshed on the dispatcher. I still need to check that the handler is async and that the generator is injected. I also need to check what thread the result is built on, since the legend update already goes through `Dispatcher.Invoke`.

The `Snapshot` import becomes a `using static`, which suggests `Snapshot` is now a type holding nested members rather than a namespace. I need to check that the names used from it still resolve.

Tests should cover four things. Cancelling Save or Print leaves `Overlays` populated and `PreviewImage` unchanged. Confirming either dialog merges the overlays and clears the list. A save or print with no overlays leaves the preview alone. A completed result produces a template.